The remote order importer (Order_Subscribe in the brisaVex namespace) only exists in Release builds. In Debug it is compiled out entirely. So we cannot run or step through the order import locally, and breakage in it goes unnoticed until a Release build. It should compile and behave the same in every build configuration.

Right now the whole Order_Subscribe class sits inside an "#If DEBUG Then" with an empty branch, then "#Else" and a closing "#End If" just before "End Namespace". A Debug build therefore has no such class at all. I considered flipping or narrowing the condition, but nothing in the class is debug-specific. The clean fix is to drop the directive pair and let the class compile unconditionally. Anything elsewhere that refers to Order_Subscribe under its own conditional still needs a look.

Once the class compiles everywhere, its calls have to match the current API. It passes its progress text to progressor.StepOne and progressor.StepZero as the named argument item:=. The progressor's parameter is probably called msg, so those calls become msg:= with the same strings ("Get Order CustRef {0}", "Processing Order CustRef {0}", and the empty StepOne message). The import logic itself stays as it is. That includes the "custno-ref" ID split, where an ID without "-" or with a non-numeric customer part throws outside the Try and stops the run. Related entity files are switching to the fully qualified Global.melredor.Invoice.Inv_Invoice_Detail, probably to avoid type-name ambiguity as more code compiles together.

A test should pin down three things. The class must exist and build in Debug. The progress messages must be reported per order. An ID like "1042-A17" must still map to customer 1042 and ref "A17".